The screenshot tests only reach the results screen through a normal race finish. When the player crashes, the race also ends, and the screenshot thumbnails and the trimmed shot list should appear the same way. The tests should cover the crash ending so it cannot quietly break.

In the thumbnail test I currently set `RaceManager.Instance.raceState` to `OutroDone`, wait 0.1, and then assert two things: `Screenshots/Thumbs` is active, and thumb "2" shows `screenshotList[1]`. In the album test I take six "Front" shots, set `FinishLine`, and expect `screenshotList` to end up with 4 entries. So both tests only go through the finish-line and outro states. Nothing checks that a crash-ended race shows the results or trims the session's shots.

I'll switch both tests to `RaceState.RacePlayerCrash` and keep their assertions unchanged. The crash path is probably the one most likely to be missed by whatever watches `raceState`. I could parameterize over several end states, but a single state per test keeps these scripted tests short. Before relying on this, I still need to confirm that the screenshot manager treats `RacePlayerCrash` as a race end. If it doesn't, these tests will fail and the production code needs a look. The tests should pin down that the thumbnails show and that exactly 4 shots remain after a crash.